The memo/to-do page checks `viewmodel.resultFlag` against bare integers 0–4 to decide whether to show the list, send the user to login, or show a timeout, network or data error toast. Several other pages repeat the same unexplained numbers. These literals should read as named outcomes from the shared framework, so the meaning is clear and all pages stay consistent when the codes change.

Today `Viewmodel_RefreshDataEvent` branches on `resultFlag` being 0, 1, 2, 3 or 4. Zero binds `list_memotodo` to `listMemo`. One shows the "not logged in or authorization expired" toast and pushes `LoginPage`. Two, three and four show the timeout, network-error and data-fetch-error toasts. Nothing in the page says what the numbers stand for, and the same ladder appears in many other pages. If the view model's encoding ever shifts, every copy silently misroutes.

I'll bring in `Ralnerex.Framework.Model` and compare against `ErrorCode` members cast to int: `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. The cast is needed because `resultFlag` is an int field. Changing its type to the enum would touch the view models and their assignment sites, and this change shouldn't go that far. The catch is that the mapping has to match exactly. I need to confirm in the enum that those members really equal 0 through 4 in that order. Otherwise the toasts get swapped, or success stops binding the list. The branch bodies stay as they are, including the odd `list_memotodo == null || Count != 0` condition. The sibling pages (observation, report, consultation, favorites, patient detail, signs) get the same substitution, keeping their own toast texts. A useful test sets each `ErrorCode` value on the view model, raises the refresh event, and checks that the expected toast or navigation happens.